The method in StadiumUI that loads the stadium sprite art is misleadingly named: its name suggests it loads team stadium data, and its local variable is just "array". That makes the Start-time comment about loading sprites before stadium data harder to follow. Rename both so the code reads clearly. Behaviour must stay exactly the same.

Right now LoadTeamStatium fills stadiumList from Resources.LoadAll on "Textures/Stadium_Top", typed as Sprite, and casts each entry into the array. Nothing in the method touches teams. The comment at the call site already says the sprites have to load before LoadCurrentStatiumData indexes stadiumList, and that they are matched to venues by load order. So the method's name works against that comment. I'll rename it LoadStadiumSprites and rename the local "array" to loadedSprites, so the intent shows without reading the body.

This is a pure rename. The load path, the type filter, the cast, the array sizing and the call's position before the venue loop all stay the same, so the load-order dependency is kept. The method is private, and the only call is in the same method that sets up priceText, so no other code file needs updating. It's still worth searching for string-based invocations such as SendMessage or Invoke that use the old name, though that is probably not the case. No new test is needed. An existing check that stadiumList is populated in order before UpdateUIStatus runs would still cover this.